The PDF conversion plug-in fails or behaves oddly on some inputs. Files whose extension string also occurs elsewhere in the path get a mangled temporary .html name. MIME messages crash when an inline part has no Content-ID, no file name, or no content-type name. Also, the file written for an inline image does not always match the name recorded for it. Remote images can also inherit a width or height from an earlier image. Conversion should handle these inputs cleanly and produce correct output.

When a non-.html source is copied for rendering, the code builds the target path by calling Replace on the full name with the extension. That replaces every occurrence of the extension text, including ones inside directory names, so the copy can land in the wrong place. Path.ChangeExtension changes only the trailing extension, which is what is meant. In the MIME handling, each inline part takes its id from the Content-ID header when it has none, then trims it without a null check, so a part lacking that header throws. Skipping such parts with continue fits, since an image without an id has nothing to be referenced by. The recorded name comes from ContentType.Name while the file on disk uses FileName. Either can be null, and they can differ, so the stored name may not match the written file. I'll take the name once, from FileName with a random fallback, and use it both in the list and for File.Create. The temp GUID path is only needed once the message loads, so I create it inside the using block after loading.

In the image-URI loop, width and height are declared outside the loop. For an http or https src without width or height attributes they keep the previous image's values, so I reset both to empty before the regex matching.

Tests should cover a path whose folder name contains the extension string, inline parts with no Content-ID, parts with no file name (the written file must match the recorded name), and two remote images where only the first has dimensions.